When a DownCast on a wrapped OpenCascade handle type fails, it currently returns a non-null C# wrapper around a null native pointer. Callers cannot use an ordinary null check to detect the failed cast. DownCast should return null in that case, the way C# casts behave, across all wrapped classes.

Right now Bnd_HArray1OfBox.DownCast passes the result of the native Bnd_HArray1OfBox_DownCast call straight into the constructor with ownership set to true. So a failed cast still produces a live wrapper object. The comment even admits that callers have to check it before use. A plain `if (x == null)` doesn't catch it, and the mistake only shows up later, when the wrapper is dereferenced or disposed. I'll capture the returned IntPtr first and return null when it equals IntPtr.Zero. Only a non-zero pointer gets wrapped as owning. The pending-exception check stays where it is, after the call, so native exceptions still take priority over the null result. The old comment goes away.

The same pattern is generated for every handle class, including Law_S, V3d_Plane, ShapeFix_Shape and TObj_Partition, so each DownCast needs the same edit. Some of those files declare the pointer as nint and compare it against System.IntPtr.Zero, which behaves the same. A test should downcast an object of an unrelated type and assert the result is null. It should also downcast a correct type and assert a usable, non-null wrapper comes back.